A standalone test that switches the segment to Junior Ice Dance Rhythm Dance is flaky. It accepts the first recording state update that lists five elements, but that update can arrive before the demo competitor is set. The test should wait until the competitor is present.

Today the test posts to /standalone/setsegment/IceDance/RhythmDance/Junior and waits, through Got, for the judge's first RecordingStateUpdate whose "elements" array has length 5. It then reads currentEvent's name and currentCompetitor's id, expecting 25. The server probably pushes the event first and assigns the demo competitor in a later update. In that case the matched message can still have a null or missing currentCompetitor, and the id assertion fails or throws depending on timing.

I'd rather tighten the predicate than add a delay or read a second message in fixed order. The predicate should also require currentCompetitor's ValueKind to be JsonValueKind.Object. The test then waits for the first update that has both the five elements and a competitor, whichever message carries them. I'll add a short comment explaining the ordering. The assertions on event name, competitor id and the SyTw element type stay unchanged, and no production code needs to change.